Any logged-in member can delete another member's advertisement just by requesting Post/RemoveItem with that ad's id. An ad should only be removable by the member who posted it, and requests for other people's ads must leave those ads in place.

Right now RemoveItem in the post controller reads the session name for the view and then calls iu.RemoveItem(id) without checking who owns the post. The model's RemoveItem finds the post by id and removes it. If no post matches, x stays null and the Remove call probably throws. My fix is to have the controller check ownership first: it calls iu.GetPost(Session["name"]) and removes the post only when that list contains the id. This reuses an existing query, so I don't need a new ownership method. I'm also adding a null return in the model and wrapping both methods in using blocks so the contexts get disposed.

The ad test should pin this down. A second member, who doesn't see the ad among their own posts, requests RemoveItem for the ad's Id. The ad must then still appear in the original member's GetAllPostOfLoggedUser list.